The after-game statistics window misbehaves in two ways. If it is opened without a table, pressing the done/menu button throws instead of doing anything, which leaves the player stuck on the window. Also, the separator drawn between player rows sits in the wrong place. The button should always close the window and return the player to authorization, and the separators should line up with the rows.

The done/menu button's callback calls table.LeaveTable(Authorization.StartAuthorization) with no checks. When the window is shown with no table, table is null, so the press throws and the window stays open. I want the null case to do by hand what LeaveTable's callback would finally do: call Remove() to close this window, then call Authorization.StartAuthorization(). When a table exists I keep the LeaveTable path, because it probably does table cleanup that I shouldn't skip. I also extend the comment above buttonTitle to describe the no-table behaviour. Other parts of the method still read table, for example table.GetPlayer(i) in the rows loop. Those need checking for the null case too, since fixing the button only helps if the window can actually be built without a table.

The row separator's top is built as registersStartTop + i * registersOffset with a "px" suffix. Its other sizes, center, width and height, are all in "sh", and the offsets are probably fractions of screen height. So the px unit puts every separator almost at the top of the window. Changing the unit to "sh" fixes it. A test should confirm that pressing the button with a null table closes the window and starts authorization without throwing, and that separators appear only for rows after the first, each at its row's offset.